In the effect-applying enemy action, the list of enemies that will receive the effect is named `encounters`. That name is misleading, because the list holds individual enemies and sits next to a separate `encounter` parameter. The list should carry a name that says what it holds, so the targeting logic is easier to read and maintain. Behaviour must not change.

In `ApplyAction`, a local list named `encounters` collects the enemies the effect applies to. Depending on `Target`, it holds the acting enemy alone, every enemy in `encounter.Enemies`, or one random ally other than the actor. If the actor has `Fealty` when a random ally is picked, the list is cleared and replaced with `encounter.GetFealtySource()`. A foreach then walks the list as `target`. The name `encounters` suggests a collection of `EnemyEncounter` objects, and it sits right next to the real `encounter` parameter, so the code is easy to misread. I'm renaming the list to `targets`. That matches the loop variable `target` and the `ApplyEffectTarget` enum it is built from.

This is a pure rename. I'm leaving the control flow alone, including the random ally pick and the Fealty override. Since `GetFealtySource` uses `SingleOrDefault`, that override can add a null, and I'm not touching it here. The same cleanup is going through other model files: clearer names such as `instance`, `group` and `newAction`, and dropping needless temporaries and an unused `gameData` local. No new test is needed. Any existing tests for Self, AllAllies and Ally targeting, and for the Fealty redirect, should still pass unchanged.